Three designer dialogs drop settings that the user never touched. Editing a text object's text and font through the text dialog loses its font width ratio. Pressing OK without changes in the band properties dialog, on a data band bound to a table that the data tree does not list, should leave that binding in place and raise no error. Turning on underline in the hyperlink editor should add underline to the existing font style, not replace bold. Each of these quietly changes a report, so the designer tests need to cover all three.

The existing tests drive each dialog and check only the fields they set. The text dialog test sets the text, bold and size 14, then checks those and undo. The band properties test checks columns and StartNewPage. The hyperlink test checks only Hyperlink.Value. None of them shows what happens to properties the dialog does not own, and that is where these regressions sit. Probably each dialog rebuilds a value from its own controls on OK: a new font without the width ratio, a data source taken from the tree selection, a font style set from the checkbox alone. The dialog code itself still needs a look.

I am extending the three existing tests instead of writing new ones, because each already has the right setup and undo checks. For the text dialog I set FontWidthRatio to 1.2f on the object before opening the dialog. I assert it afterwards with a precision of 3, since it is a float. For the hyperlink editor I give the text object a bold Arial 10 font first and tick cbUnderline. I then expect FontStyle.Bold | FontStyle.Underline, which pins an additive change rather than a replacement.

The band case needs the most care. I bind the band to a fresh TableDataSource named "Orders" that is not registered anywhere, so the tree cannot list it. I click okButton through Later, so the click happens once the form is running. An exception thrown inside the dialog's handler could be lost in the message loop. So I catch it in the callback, store it, and rethrow, then assert it is null after the dialog closes. I also check that exactly one BandPropertiesForm was seen. Assert.Same, rather than a name comparison, confirms the band still holds the very same table object.

The menu entry is reached through UiStrings.WU(), whose name is unclear, but it is the same entry the test above already uses. The undo assertions already in place stay unchanged.